Pet skill slots open at levels that do not match what the game tells the player. Event 3 says "Open skills at the pet lv. 50", but the first skill slot opens at level 10, and the later slots follow from there. A pet that has passed its first plus and goes through a soul rebirth comes back at level 50. At that point its first skill should be ready to open straight away. The skill button should show at once in place of the level-up button, at the price of three level-ups. The unlock levels should agree with the event text and with the rebirth.

The pet skill setup in DEF builds SKILL_LEVEL from two tables. tSkillLevel gives the pet level that opens each of the 8 slots: 10, 25, 50, 75, 100, 150, 200, 300. tSkillPlus gives the plus that doubles it: 5, 10, 20, 40, 60, 100, 200, 500. With the first entry at 10, the first slot opens long before the level 50 that event 3 names. Nothing in the unlock table lines up with the point where a rebirth puts a pet past its first plus. So the promise in the event text and the reset behaviour do not fit the skill progression.

I could lower the restart level or add a special rule for reborn pets. But the event text is fixed copy, and the reset's level 50 is what the text describes. The cleaner fix is to move the unlock table itself. I'll start the first slot at 50 and shift the rest upward to 50, 75, 100, 150, 200, 300, 400, 500, so the slots keep a rising spacing. tSkillPlus stays as it is. I'll update the comment so it says why the first entry is 50, since it ties together the reset and the event.

Moving the whole table also pushes the later slots out to 400 and 500. That changes the pace for every pet, not just reborn ones, and it is worth a look at any other code that assumes the old levels.

The test should go through the real flow, the way ResetJobTests does. It sets pet 11 at level 60 and plus 5, with Skill 0, then runs a soul rebirth at stage 2021 through pop_reset and opens the pet page. It then checks:
- the first pet is at level 50 with Skill -1;
- the row's skill_button is shown and up_button is hidden;
- skill_coin reads 65.62M, three times the 21.87M level-up price;
- no engine exceptions were raised.

This pins down the level, the button swap and the price together, so a change to any one of them fails the test.